When the spawner places an actor while the current layer has no entry in SpawnOnLayers, no spawn settings are found. Gunmetal trade interfaces then get set up from missing settings, which can throw. Instead, spawns should use the settings for the level the actor will spawn on, and still work when neither exists.

Right now the spawner reads GameView.Instance.LevelView.CurrentLayer and picks its SpawnSettings with SpawnOnLayers.Find on that layer alone. If no entry matches, Find returns null. Later, the Gunmetal setup calls SetWeaponIDs and SetSwapPrice with fields read from mySpawnSettings without checking it, so a TradeInterfaceGunmetal spawned on an unconfigured layer probably throws a null reference. The method already knows actorWillSpawnOnLevel, which is the level the actor is meant for. That is the natural second key, so I keep the current-layer lookup first and only fall back to actorWillSpawnOnLevel when it finds nothing. This keeps existing behaviour for layers that are already configured.

Even with the fallback, both lookups can miss. So I guard the Gunmetal block with a null check on mySpawnSettings too, and in that case the trade interface keeps whatever defaults it has. The random-position code between these two spots may also use mySpawnSettings, and I still need to check it for null handling. A test should cover three cases: a settings match only on actorWillSpawnOnLevel, no match at all (no exception), and a current-layer match that still wins over the fallback.